The match tests are slow and brittle. The goal test only checks the away side, so the home crest and home colours are never covered. A later test pins exact positions for a squad member and the lifted trophy, which breaks whenever the stage layout is tuned, though the behaviour is unchanged. Configs also go to a temp folder instead of next to the plugin, as in the game. I want the suite to cover the home side and drop layout pinning.

In `OGolDoTimeEscolheOEscudoEAsCoresDoCampeao`, the ceremony runs with `time: 1` and asserts `crest_away` on the second material of `3DTrophy_stage`, a confetti minimum colour with blue above 0.8, and that `Plugin.TimeDaCena` stays 1 after an out-of-range `Gol(5)` and a `CalculateCutsceneEvent` that yields `None`. I will flip it to `time: 0`. Then it expects `crest_home`, red above 0.8 in `startColor.m_ColorMin`, and `TimeDaCena` 0. The point of the test stays the same: an invalid team index, or a state with no event, must not change the team the goal picked. The home colour being red-dominant is probably true of the default package, and I should confirm that before relying on it.

In the next test, I will remove the asserts that `c.Elenco[2]` sits at (0.6, 0, 1.5) and that `c.Taca` is at `Exemplo.Cena.Erguida`. These are layout details, not plugin behaviour. The podium, divider and decal checks stay, along with the check that no `3DTrophy_` renderers remain.

Other test code changes with this. `Base.Configs` moves to a `configs` folder under `Raiz`, so the plugin reads configs where it would in the game. In `FestaTests`, the two palco switch tests merge into one that runs a 20-second ceremony. That is long enough for fireworks to have appeared if they were still enabled. I should check that nothing else still assumes the temp config path.